When a new company/year database is created from the program's source database, only the tables and their data are copied. The source's stored routines (saldonew and the others) are left behind, so balance calculations that call them fail in the new database. A newly created company database should come with the same stored functions and procedures as the source, so it works the moment it is created.

Right now, in Par_Promena_Firme, Baza (year plus name) is created and each table of Izvor (My.Settings.Prg_Database) is copied into it, with rows copied only for some tables. Nothing touches information_schema.ROUTINES, so the new schema has none of the stored functions or procedures that the balances call, saldonew among them. The tables get their structure copied. The routines never get copied at all.

I want each routine recreated exactly as the source defines it, not rewritten by hand. I'll list ROUTINE_TYPE and ROUTINE_NAME for the source schema, build a "SHOW CREATE FUNCTION/PROCEDURE" statement for each, and collect those into a list before running anything, because the reader has to be closed before the connection can take another command. Then I'll ChangeDatabase to Baza, read column 2 of each SHOW CREATE result, and execute that text. The CREATE statement carries no schema qualifier, so it lands in the current database, which is Baza. The catch is that the routine bodies use user variables such as @ddl. Connector/NET would treat those as unbound parameters and throw, so the connection string needs ";Allow User Variables=True". That setting is harmless for the @baza and @izvor parameters, which are still bound explicitly.

For the test, the existing creation test should also check that the new database has as many routines as the source fixture. That looks like 4, counted through information_schema.ROUTINES where ROUTINE_SCHEMA = DATABASE().